The Rider structural navigation manager no longer compiles cleanly, because its constructor names `UsageStatistics`, and a newer activity-tracking usage statistics type with that name is now available. The constructor should take the new activity-tracking usage statistics service, so that structural navigation reports usage through the current tracking infrastructure.

`RiderStructuralNavigationManager` takes an `IActionManager`, a `UsageStatistics` and a few other services, and passes all but the `IProjectFileTypeServices` straight to its base constructor along with the lifetime, shell locks, text control manager and usages collector. The plain `UsageStatistics` name now probably either resolves to the old type or is ambiguous, since the usage statistics type that the base class expects sits under `Application.ActivityTrackingNew`. The base constructor most likely now wants that newer type, so a Rider-side derived class has to request it too or the arguments will not match.

I will qualify the parameter type as `Application.ActivityTrackingNew.UsageStatistics` right in the signature rather than change a using directive. A using change could pull in other colliding names or shift how other references in the file resolve. The rest of the signature, and the forwarding to base, stay as they are. The container should still resolve the new type, and any other subclasses or direct callers of the base manager probably need the same update, which I still have to check. No behaviour changes, so building the project is the main check.